Two student features break after login. Changing the password reads the student's national code from the browser cookie, so it fails or acts on the wrong value whenever that cookie is missing or does not match. Listing the students in the current class expects a school code in a session entry that login never fills, so the lookup fails. Both features should use the identity and school recorded at login, so a logged-in student can reliably change their password and see their classmates.

Both login paths, by national code and by email, write the student cookie and put the school in Session["SchoolID"]. Nothing else about the student's identity goes into the session. The password-change method reads NCode from Request.Cookies["StdCookie"], both for its empty check and for the @NCode parameter of the UPDATE. If that cookie is missing, the indexer returns null and the call throws instead of returning false. GetStudentsInClass casts context.Session["SchlCode"] to Guid, but login only sets "SchoolID", so the key is probably always empty and the cast fails.

I'll store the national code in Session["NCode"] in both login branches, next to SchoolID. The password change will then check that entry for null or empty, return false if so, and pass it to the UPDATE. For the class listing I'll read Session["SchoolID"] and build a Guid from its string form with new Guid(...ToString()) rather than a direct cast. That works whether the stored value is a Guid or a string, which matters because I'm not sure what GetSchoolIDByMelliCode and GetSchoolIDByEmail return. It still throws if SchoolID is absent or not a valid Guid. In the email branch I need to check that melliCode is really in scope and holds the student's code, not a leftover or empty value.

The cookie is still written at login, and other readers of its NCode value probably need a look too. Tests should cover: a password change after login by code and after login by email, each updating the right row; a change with an expired session returning false without throwing; and GetStudentsInClass returning the class list after either login.